The source entry form tries to add a new source, and its parent if needed, once per language table. Nothing gets written, because the query type it passes builds a read instead of an insert. The form then reads @@IDENTITY for a row that was never added. Table prefix and language are also fussy about underscores: a prefix set as "UT_" or a language set as "_en" gives broken table names. Both problems need fixing so sources save and either form of input works.

Today QueryType has a third member, Selection, documented as reading the rows an insert would add to instead of changing them. The source form passes it to DB_AddSource inside loops whose comments say the parent and the source are inserted once per language table. Each result goes to ExecuteNonQuery and is followed by SELECT @@IDENTITY. Those callers plainly want an insert. I will switch them to QueryType.Insert and drop Selection, so nobody can pick the read-only behaviour by mistake. Any other users of Selection in the project still need a look, since they will stop compiling.

TablePrefix and Language currently store and return exactly what they are given, and the class summary insists they be set without the joining underscores. Callers do not all follow that. The same form builds language suffixes as "_" plus the code. Rather than hunting down every caller, I will store the bare values and add the underscores on read. TablePrefix trims trailing underscores on set and reads back as "UT_", or as "" when the prefix is empty, so an unprefixed dataset gets no stray underscore. Language trims leading underscores and reads as "_en". Convert.ToString does not keep a Nothing input from throwing. The table-name helpers, and any code that adds its own underscores to these properties, need checking so names do not end up with doubled underscores.

Tests should check that setting "UT" and "UT_" both read back as "UT_", that an empty prefix stays empty, that "en" and "_en" both read back as "_en", and that DB_AddSource with Insert produces an INSERT.